In RoomMetadataRest.Copy, the local that holds the new copy is spelled "copyy". That typo makes the method harder to read and looks careless. Related misspelled names appear elsewhere in the comm and JSON code. The names should read correctly, and behaviour must stay exactly the same.

Copy builds a new RoomMetadataRest with an object initializer that copies the scalar fields. When members is non-null, it allocates a fresh RoomMemberRest array of the same length and fills it with CopyTo, then returns the object. The only problem is the local's name, "copyy". The fix is a pure rename to "copy". I prefer that to restructuring the method, for example returning the initializer directly, because members has to be assigned conditionally after construction anyway. The variable is local, so no callers are affected.

The same cleanup covers enableCertBypassery, which becomes certBypassEnabled, and optimized_T_cache_namspace, which becomes optimized_T_cache_namespace. Both are static fields. Their references are inside their own classes, but I'll still search the project for any other uses before renaming. The existing tests for Copy should keep passing unchanged. That includes the null-members path and the check that the copied array is a distinct instance holding the same elements.